On the dataset grid, the checkbox columns (14 through 18) start with no value until a dataset is loaded or a box is clicked. Simulate reads every row's Enable PC simulation flag, so untouched rows carry an empty value. Fresh checkboxes should read as unticked, the way loaded ones do.

Today the range style on syncGrdDataset covers rows 2 to int.MaxValue and columns 14 to 18. It only sets CellType to "CheckBox", so a cell in those columns has no CellValue until the load path writes a flag or the user clicks it. The load path writes 0 for an unset flag. Simulate walks every row and reads the Enable PC simulation column. A row that was never loaded or clicked gives it an empty value instead of 0. That probably makes the conversion or comparison there fail or misbehave.

The simplest fix is to set CellValue = 0 on the same range style, so every checkbox cell starts unticked with the same representation the loader uses. Guarding every reader, starting with Simulate, would also work, but the blank default would still be there for the next reader. Loaded values and clicks should still override the style default, though I need to confirm that cell-level values take precedence over the range style.

A test should check that a new row's column-14..18 value reads as 0 before any interaction. It should also check that a loaded 1 or a click still shows as ticked, and that Simulate runs across rows that were never touched.